Binding a lens-position data object to a parameter node that has no "mod_ica20_lens_posn_data" child probably fails, because the count setter still reaches for that child. Binding should succeed and leave an empty list when the child is missing. The other generated bind methods with the same pattern need the same fix.

On bind, the method replaces mod_ica20_lens_posn_dataList with a fresh list. It then assigns mod_ica20_lens_posn_dataCount through a conditional that looks up the child twice and falls back to 0 when Find returns null. Its own comment says the setter still indexes that child even at a count of 0. With the child absent, that is probably a lookup on a null node, so binding a header that lacks the array probably blows up instead of yielding an empty list. I could make the setter tolerate a null child. But the setter also serves later resizes, which legitimately need the child, and I don't want to hide errors there. So I'll skip the assignment entirely when Find returns null.

The list is already reset just before, so a missing child still ends with an empty list. The double lookup stays as it is, and the Modified subscription is untouched. The same one-line guard goes into every sibling generated class using this idiom, such as asf, anr, cv, gtm, tmc, tf, cc, lsc and pedestal. I still need to check whether the count getter is derived from the list or from the node. A test should bind a parameter with no such child and assert that no exception occurs and the list is empty. A second test should bind one with N children and assert N wrappers in order.